In the NotesPriv search worker, a cancel that lands between Execute's initial state check and the point where it marks the worker Working gets overwritten. The worker then goes to Working and queues a search the caller already cancelled. A search cancelled at any point before it is queued should stay Canceled, and no work should be queued for it.

Today Execute checks the state and later sets State = Working through the property setter. CancelOperation takes m_sync and either flags m_cancelPending (when Working) or returns to set State = Canceled outside the lock. Because of that, the move to Working is not atomic with any check. A cancel that fires in the gap sets Canceled, and Execute then stomps it with Working and queues the job. The cancel path also writes its state after dropping the lock, so the two writes can interleave in either order.

My fix makes each transition a compare-and-set under m_sync. Execute moves to Working only if m_state is still Initialized, and otherwise returns without queueing. CancelOperation writes m_state = Canceled inside the same lock. Both then call RaiseOnStateChange after releasing it, which keeps the existing rule that handlers never run while m_sync is held. I'm not using a bare extra check before the setter, because that would still leave a gap. The sibling worker has the same pattern with m_lock and signalStateChange and should get the same change. A test should cancel between the check and the queueing, then assert the state stays Canceled and nothing is queued.